The plate print preview does not reliably show the plate as it will print; coloured well fills are probably lost because their brushes are disposed too early. The preview should show the report's actual pages, in landscape, so users can check a plate before printing.

Today the preview form calls CreateDocument on the report, asks its PrintingSystem for a PrintDocument, and hands that to a PrintPreviewControl. On the model side, the shared Draw routine creates a SolidBrush for the type colour and the reaction mark inside a using block, then calls the fill callback. The printing path passes that brush to a graphics object that draws later, so the brush is probably already disposed when the fill runs. My fix is to pass a Color to the fill callback instead. The screen path builds and disposes its own brush around FillRectangle. The printing path creates a SolidBrush and leaves it undisposed, with a comment explaining why.

For the preview, I export the report to a PNG with ExportToImage and show the bitmap in a zoomed PictureBox. I do not keep a second PrintDocument pipeline, so the preview is rendered by the same report engine. The form exposes the image as PreviewImage and disposes it in Dispose instead of the old document. The test no longer looks up a PrintPreviewControl. It should check that the image has a positive height and is wider than it is tall, meaning one landscape page.